The Divar scraping controller is hard to read and keeps a magic value inline. Its locals have throwaway names like `xx` and `brandd`. The payment-type label is stored under a misleading `finalDescription`. Every scraped ad is credited to a site user id typed out as a string literal, which can silently drift from the account the rest of the application treats as the site's own. I want that id taken from one shared place, the names made meaningful, and the small idioms tidied, as in the other scraper classes. Scraping behaviour must not change.

Right now the controller walks each Divar listing and pulls the `kt-group-row` children into a local called `xx`. It reads operation (mileage) from the first child, colour from the last and year from the second. It then looks up a model whose name contains the brand word and keeps it in `brandd`. The second-to-last row of `carInfos` goes into `finalDescription`, and that value is compared with "نقدی" to decide whether a price is parsed or set to zero. Those names hide what each value is. `finalDescription` is actively misleading, because it holds the payment type, not a description. I'll rename them to `group`, `model` and `paymentType`. Nothing about the XPath selectors, the indices or the comparisons changes.

The more important problem is `UserAppId`. It is set to a literal GUID-like string, and its last group looks longer than a normal GUID's. Wherever else the code needs the site's own user, it is easy for that copy to differ from this one. Ads would then attach to a user row that doesn't exist, or to the wrong one. I'll point it at `DataBaseContext.SiteUserId` so the id lives in the persistence layer next to whatever seeds that user. That needs the `RalroVan.Persistence.Context` using, which the cron job that scrapes the same site also gains. I still need to confirm that the constant is public and static, and that it matches the seeded user row. If the literal was ever the value actually stored, existing ads may point at a different id than new ones. That is worth checking before deploying.

Some idioms are clumsy too. `(BodyType)Enum.Parse(typeof(BodyType), car.BodyTypeEnglish)` becomes the generic `Enum.Parse<BodyType>`. It returns the same value and throws the same way on an unknown name, and the surrounding try/catch already handles that case. `SaveChangesAsync(CancellationToken.None)` becomes the parameterless call. This assumes `IDataBaseContext` exposes an overload or a defaulted token parameter; it probably does, since the sibling controllers make the same switch. The redundant parentheses around `DateTime.Now.Ticks` go as well.

I considered deeper surgery: extracting a shared parser for Divar pages, or passing a real request cancellation token through. The cron job duplicates nearly all of this parsing, so a shared helper is tempting. It would change control flow, though, and the two paths already differ in the values they set (`AdStatus`, `AdType`, `DefType` fallback, `BodyStatus`). I'd rather keep this pass purely a cleanup and do consolidation separately. Passing `HttpContext.RequestAborted` would actually change behaviour by aborting half-written saves, so I'll leave it out.

Beyond this controller, the same naming cleanup belongs in the Divar cron job, `RavanMotorController` and `OilBestController`. That covers `web2`/`doc2`, `choobe`, `check` and `_save`, plus the lowercase `remove` action. The route attributes on those actions must stay as they are, so the URLs don't break. I'll grep for any other use of the literal user id string and replace it too.

There is little observable to test, since behaviour should be identical. A useful check is a test that runs the parsing against a saved Divar page. It should confirm that `UserAppId` equals `DataBaseContext.SiteUserId`, that a cash listing gets a parsed price while others get zero, and that `BodyType` maps from `BodyTypeEnglish`. An unknown body-type string should skip the ad rather than crash the loop.